The two loan-interest routines on the ribbon, the one that rebuilds the loan-interest sheet's formulas and the one that clears interest in the Lvay row, hold the project timeline in ten locals with cryptic names such as kh0, nam0, qy0, ngay1, kn0, qn0, mn0 and kh1. Readers cannot tell which value is the period count and which values make up the construction window, so the formula logic is hard to review and easy to break. The locals and the comments that mention them should have descriptive names. The generated formulas and the ranges that get cleared must not change.

Both routines follow the same pattern. They declare ten ints, each set to 1, and pass all ten by ref to truyvan.cacMocThoiGian, which fills them. After that, the rebuild routine really uses only two things. The first is kh1, the number of period columns. It sizes l11, lCbtn and lTnct, bounds every per-period loop, feeds themXoaSoLuongCot, and sets the last column (cDau1, tcCcuoi). The second is the sum kn0 + qn0 + mn0, the number of leading periods treated as construction. It decides whether a column's interest goes into offset 9, where it is capitalized, or offset 10. The clearing routine uses kh1 only to find cCuoilaiVay. The other locals exist just to fill the ref slots.

The problem is readability, not behaviour. With names like kn0 and mn0, nothing in the code tells a reader that their sum is the construction cutoff. The doc comment and the inline comments also have to keep explaining what "kh1" means. I want names that say what each value is: a total-time name for the period count, and names for the pre-construction, preparation and construction durations for the three parts of the window. The six leading values also get names for year, quarter and month of project setup and of preparation. I am reading those meanings from their position in the call. I should check them against cacMocThoiGian itself so the names don't mislead.

I am only renaming locals. I am not changing cacMocThoiGian to return a struct or tuple, even though a ten-argument ref call suggests it. That would change its signature and every other caller, and those callers probably live in other files that this work should not touch. The ref parameters are positional, so names at the call site don't have to match the callee's parameter names. Any other callers that still use the old short names can be tidied up separately after a look.

The main risk is ordering. The arguments have to go to cacMocThoiGian in exactly the same order as before. If two arguments swap, nothing fails to compile, but the construction window or the column count would silently come from the wrong value. So I am keeping the declaration order and the ref order side by side and identical in both routines. I also need to make sure that the construction condition stays i < (sum of the same three slots) and that every kh1 use becomes the total-time name, including the three array allocations, both loops in the rebuild routine, the loop for the tax-sheet link and the clearing range.

Comments count as part of the rename. The summary comment mentions "timeline length kh1". The inline comments talk about kh1 as the number of period columns, about kn0 + qn0 + mn0 as the construction window, and about the Cdau-column-5, twelve-period example. The clearing routine's comment says only the kh1 period columns are cleared. All of these should use the new names so they don't point at variables that no longer exist. The Vietnamese section headers and the marker-order notes stay as they are.

To verify this, I want to run the rebuild on a sample workbook before and after the change and compare the Formula arrays written to the Tvon-to-Cbtn block, the Kntn-to-BlvE block and the tax-sheet row. They should be identical. The split between capitalized and expensed interest at the construction boundary is the key point to check. I also want to confirm that the clearing routine empties the same Lvay cells as before.